In InstructorData, GetHappyImage and GetSternImage store the randomly picked instructor in a local named randomVar. That name says nothing about what the value means. The value should be renamed to show it is an index into the group's instructors, so the lookup reads clearly. Behaviour must stay unchanged.

Both methods call UnityEngine.Random.Range(0, _InstructorGroups[_groupNo]._Instructors.Count) to pick a slot, then return the Happy or Stern sprite at that slot. The value is always an index into _Instructors, so I'll call it instructorIndex in both methods and keep them parallel. I'm not pulling the shared pick into a helper here. Each method is only two lines, and I'm limiting this to clearer names, as with the other vague locals being renamed elsewhere in the project.

The semantics don't change. The integer Range overload excludes the upper bound, so the index always stays below Count. An empty list or a bad _groupNo still fails the same way it does today. Nothing outside these locals changes, so no callers need edits. A test can fix one instructor in a group and check that both getters return that instructor's Happy and Stern sprites.